The Media union in Common identifies its Video and Image cases by the bare numbers 0 and 1, repeated in the IsVideo/IsImage checks and in each case's constructor. This is hard to read and easy to get out of sync. Each case should be referred to by a readable name instead, matching how the other union types in the project are being cleaned up.

Right now Media stores an integer _tag. Video passes 0 to the base constructor and Image passes 1. IsVideo and IsImage compare Tag against those same literals. The CompilationMapping attributes also carry the case indices. Nothing ties the literal in a constructor to the literal in the matching Is-check, so a reorder or a new case could silently break them. Other unions are moving to named per-case constants under a nested Tags class: Platform, DragState, UndoState and LangugaeMode. An undo shortcut check also now compares against BrushMode.Tags.Cursor instead of 0. Media should follow that pattern so every union reads the same way.

I'm using named integer constants and not an enum. Tag is a public int, and callers probably compare or switch on it, so changing its type would ripple outward. The constants have to be const, not static readonly, so they can still appear in switch case labels the way LangugaeMode uses them. Media needs a nested Tags class with Video = 0 and Image = 1. If that class doesn't exist yet, I'll add it. The values must stay exactly 0 and 1 to match the CompilationMapping indices and keep existing Tag values unchanged. A test should check that NewVideo yields Tag 0 with IsVideo true and IsImage false, and that NewImage yields the reverse with Tag 1.